ColorBlender stands alone, so code that wants a value-to-colour gradient has to hard-code this one class. Other gradient generators can't be swapped in its place. ColorBlender should be usable wherever a general colour gradient generator is expected, and behave exactly as before.

ColorBlender holds an array of colour landmarks and has a public getColor(double). It clamps the value to [0,1] and blends the two landmarks on either side of the value's mapped position. Nothing ties it to any common type, so callers must depend on it by name. With the abstract AColorGradientGenerator in EnvironmentVariables.Drawing, which declares an abstract getColor(double) plus Min/Max defaulting to 0 and 1, the natural step is to make ColorBlender derive from it. Its getColor then becomes an override. An interface would also work, but the base class carries the value range. ColorBlender's [0,1] clamp already matches that range, so it doesn't need to set Min or Max.

The file needs a using for EnvironmentVariables.Drawing. The blend logic and the clamping stay as they are. A test should check that a ColorBlender used through the base type gives the same colours as before: the endpoints, a midpoint, and values outside [0,1] clamped. It should also check that Min and Max read 0 and 1.